The enemy power estimate on a hero story stage cell can crash with an index-out-of-range error. This happens when the first required level in a skill table is already above the scaled enemy level. In that case the table should add nothing to the skill power. The stage list should then display without errors.

In the loop over the five skill tables, each table unlocked by `EnemyGradeList[i]` is scanned through `skillReqLevel`. At the first entry whose `tmpReqLevel` exceeds `tempEnemyLevel`, the code adds `skillReqLevel[ii-1] * 3` to `tmpSkillLevelPower` and breaks. If that first exceeding entry is at index 0, it reads `skillReqLevel[-1]`, which throws in C#. The comment even notes that ii-1 becomes -1 there. The intended meaning is that the scaled level has not reached any skill tier, so the table should contribute nothing.

I'll guard the addition with `ii > 0` and still break in either case. This keeps the early exit and leaves the "none exceed" path unchanged, where the loop ends and nothing is added. I'll also update the comment. A test should cover three cases: a first entry above the scaled level, which should add zero with no exception; a middle crossing, which should add three times the previous level; and no crossing at all.